Plugin installation takes the main DLL name and the uploaded zip path from the client and uses them as they arrive. A name containing directory parts, or a zip path outside the plugin upload folder, should be refused with a clear error before any files are moved or routes registered. Separately, when an uploaded plugin archive fails to unpack, the caller should get an error and the partly unpacked files should be cleaned up, not a silent non-failure.

Right now the install handler passes fileInfo.ZipPath and fileInfo.MainDllName straight to MoveModuleFile and then to Platform.RegisterPathMap with no checks. Both values come from the client, so a DLL name like "sub/x.dll", "..", or "." or a zip path pointing anywhere under the content root goes through. I'll reject early with "插件信息不正确！请重试！" and re = 500, the same shape the handler already uses for errors. For the name, I compare it with Path.GetFileName of itself, which catches any separator, and I also exclude "." and "..". For the zip path, I add a small helper that resolves ContentRootPath plus FilePath with Path.GetFullPath, trims trailing separators, appends one separator so a sibling folder with a matching prefix doesn't pass, and checks that the resolved zip path starts with it, ignoring case. An empty ZipPath is skipped here because MoveModuleFile probably handles the no-zip case itself, though that still needs a look.

In the upload handler, the unpack-success branch sets zippath, but there is no else branch. A failed unpack probably falls through with whatever status returnObj already holds and leaves unpackPath behind. I'll add the else: ClearModuleFile(unpackPath), message "附件解压失败！请重试！", re = 500.

Tests should cover DLL names with separators, ".", and ".."; zip paths using ".." to leave the upload root; a sibling folder that shares the prefix; a valid nested path; and a corrupt archive that returns 500 and leaves no unpack folder behind.